The free-credits tasks can only be opened from the main menu. The shop, which can be reached outside the menu (from the garage), has an "earn free credits" button that should show the same task list, but the list lives only inside the menu UI and can't be shown there. Both entry points should open one shared list, which the shop can also close.

Right now the menu builder creates FreeCreditsGUI under MainMenuGUI. Its panel is also stored in the menu's gui.freeCreditsPanel, its close button calls the menu's OnPress_CloseFreeCredits, and its row template sits among the menu's own templates. Because the object belongs to the menu, the shop built here next to MakeShop has nothing to open. I'll build it here instead, in a MakeFreeCredits step called right after MakeShop, so it sits beside the shop under the persistent root. The panel gets a title, a "List" anchor, and a Close button that targets FreeCreditsGUI's own CloseFreeCredits rather than a menu handler. The panel starts inactive. The entry template, with its title, action and cashreward labels, button and icon, goes under an inactive "Templates" holder so the template itself never shows.

The menu builder has to drop its copy, and the menu's gui.freeCreditsPanel reference and OnPress_OpenFreeCredits path still need a look so they reach the shared instance. In the existing menu test, the row path changes to PersistentsPreloader/FreeCreditsGUI/.... A new test should open the garage, click BuyCash and then EarnFreeCredits, and check that a task row such as "Like us on Facebook" appears. It should then check that CloseFreeCredits hides the panel.